The generated Settings class still points its settings provider at Bellero.Infrastructure.CustomSettingsProvider. The provider now lives under a shared UI namespace, so the old reference no longer resolves. Settings should load and save through the relocated provider again, and the project should build.

The Settings class is an ApplicationSettingsBase subclass made by the settings designer. Its SettingsProviderAttribute names the provider by its fully qualified type, global::Bellero.Infrastructure.CustomSettingsProvider. The provider class now sits in Bellero.UI.Shared.CustomSettingsProvider, and the class keeps its name, so it is now Bellero.UI.Shared.CustomSettingsProvider.CustomSettingsProvider. The old typeof reference no longer compiles, and settings could not reach the custom provider. I only need to point the attribute at the new fully qualified name. I keep the global:: prefix because the repeated namespace and class name could otherwise be misread.

This file is regenerated by the settings designer, so the same type name probably also has to be set in the .settings source. Otherwise the next regeneration would bring back the stale reference. That still needs a look. A test should check that Settings.Default's provider is of the relocated type, and that a value saved through it reads back.